Native calls from the UI layer go through a scattering of per-area wrappers: CoreApi for error parameters, Config.NativeMethods for configuration, oda.RemoteplayNative for connection work. Each declares its own entry points and copies of the shared structs, so the interop surface is hard to follow and keep consistent. All native access should instead go through one module/code call path with one set of shared definitions, and the error-reporting code should behave exactly as it does now.

Right now this error-handling code reads two UI parameters through CoreApi.GetParameter, using CoreApi.PARAM_GROUP_UI, CoreApi.PARAM_LAST_ERROR and CoreApi.PARAM_ERROR_MODE. It starts a zeroed CoreApi.ErrorInfo in an HGlobal buffer, copies the struct out, and only then frees the buffer. After that it reads a single int through a CoTaskMem buffer, which it frees with FreeCoTaskMem. The memory handling is correct, so I am leaving it alone and changing only where the call goes and which types and constants it names.

Most of the other call sites move to RemotePlayCtlMethods.unmanagedPtr(module, code, value), and the new definitions treat PARAM_GROUP_UI as a module (106), with PARAM_LAST_ERROR as 1 and PARAM_ERROR_MODE as 2. So this code should call unmanagedPtr with NativeDefine.PARAM_GROUP_UI and the matching NativeDefine codes. It should use the shared ErrorInfo type and drop the CoreApi copy. I could keep CoreApi.GetParameter as a thin forwarder, but that keeps a second name for the same call, and the goal is a single path. The struct layout of ErrorInfo still needs checking against the CoreApi version, since PtrToStructure depends on it matching what the native side writes.

After this, CoreApi probably has no callers left. That needs a look before deleting it. A test should pin down that the last error and the mode read through the new call match what the old path returned. It should also check that fields the native side leaves unwritten still read back as zero.